Uninstalling an installed bundle does not remove what was installed. After products are restored from saved state, their components still read as installed, so the uninstall plan leaves packages and features present. The uninstall should request every installed package and its features absent.

Today DeserializeProducts runs product.Restore() on every product and folds the results into one boolean. The launchAction it receives is only written to the log. So on uninstall, each product comes back with the component selections it had at install time. The plan then probably still requests those packages present, and nothing gets removed. The fix belongs at this point, right after restore. When launchAction is Uninstall and product.Installed is true, I call FindProductInstaller(product).MarkAllComponentsAsToUninstall(). Products that were never installed are left as they are. Doing it here, once state has been restored and before planning starts, seems better than changing Restore itself, since Restore also serves install and modify. I'll widen the doc comment to say what happens on uninstall.

The test installs a product through the manager, marks the bundle installed, and reports PKG_Core as Present. It then calls Uninstall(), which should return true. It pins that the second plan call is LaunchAction.Uninstall, that PKG_Core is requested RequestState.Absent, and that its feature PKG_Core/Main is requested FeatureState.Absent. The feature check matters, because a package can be switched off while its features are still left on. I still need to check how the test harness indexes Plans and keys FeatureRequests.